The scene dump from Host.Show lists every active object with an enabled renderer or GUI text. That includes panels parked off-screen at y 40, so the listing is cluttered with objects nobody can see or tap. It also leaves out which sprite a renderer is showing, so sprite swaps such as a sound button going mute can't be read from it. The dump should list only what is on screen and name each object's sprite.

Right now Show goes through the active objects, skips any without an enabled Renderer or GUIText, and prints the name and world position. It then prints a screen position. For a GUIText that is the viewport position scaled by Screen.width and Screen.height. For anything else, when a camera exists, it is cam.WorldToScreenPoint. On the main screen, panels like Coins, ref and first_ref_code sit parked at y 40 with enabled backdrops and text, so they all show up as if visible. My plan is to compute the screen point once, before anything is appended, in the same two ways. Then I skip the object when that point falls outside 0..Screen.width or 0..Screen.height. The bounds are inclusive, so a point exactly on the edge still counts as shown. If there is no camera and no GUIText, the point is null and the object stays listed, since I can't judge it. I test only the object's pivot, not its bounds, so a large object whose centre is off-screen but which overlaps the view will be dropped. For a dump of tappable things that seems acceptable.

For sprites, when the renderer is a SpriteRenderer with a sprite, I add "sprite" and the sprite name. The summary comment needs updating to match. A test should check that a parked panel such as Coins is missing from Show until it is opened, and that SoundOn reports sound_mute after it is tapped.